Once files come from Outlook, the Outlook-origin flag stays set after the load finishes, and it also survives the view-model's reset of load state. A later ordinary load can then probably be treated as an Outlook load. Each load should start and end with this flag cleared.

The reset block in the view-model clears the load state: the remaining count, the progress value, `_IsFileFromDifferntDevices`, the invalid-file flag, `IsPasteFileLoadingComplete` and the cancel string. It never touches `IsFileFromOutLook`. There are two load-finishing methods that may show the "NotValidFolder" message and then set `IsPasteFileLoadingComplete = true`; one of them then calls `CreatePipe()`. Neither clears the Outlook flag, so whatever set it to true keeps it true for the next operation.

I'll clear `IsFileFromOutLook` in all three places. In the reset block it goes next to the other per-load flags. In the two finishing methods it goes right after `IsPasteFileLoadingComplete = true`, and in the second one before `CreatePipe()`, so the pipe setup already sees the cleared state. I'll assign through the property and not a backing field, as the neighbouring `IsPasteFileLoadingComplete` does, so any bindings probably see the change. Both finishing methods must clear it even when the invalid-folder path runs, because that branch falls through to the same tail.

A test should load as if from Outlook, then check that the flag is false once loading completes through each finishing path, and again after the reset.